The visitor copy test in the API master tests is hard to read. Several field comparisons, such as EXTOPENTIME, GLOBALLYADMINISTERED, HEIGHT, IDENTIFICATIONMODE, IDENTIFIEDBY, MARITALSTATUS, RESEARCH and SEX, turn a plain equality into a byte of 1 or 0 and then assert that the byte is non-zero. The file also declares type aliases at the top that only repeat names already reachable through its using directives. I want these assertions to read as direct equality checks, like the fields around them, and the redundant aliases dropped. The test must accept and reject exactly the same cases as it does now.

In the method that checks a copied visitor against its source, most fields are compared directly, as in Assert.IsTrue(visCopy.EMAIL == visSource.EMAIL). A handful instead go through a local byte named boolComp. The code evaluates the equality, maps true to 1 and false to 0 with a ternary, casts the result to byte, and asserts boolComp != 0. This happens for EXTOPENTIME.Value(), GLOBALLYADMINISTERED.Value(), HEIGHT, IDENTIFICATIONMODE, IDENTIFIEDBY, MARITALSTATUS, RESEARCH.Value() and SEX. The detour adds nothing. boolComp is non-zero exactly when the comparison is true, so asserting boolComp != 0 is the same as asserting the comparison. It only obscures what is checked and makes these lines look different from their neighbours for no reason.

I will replace each pair with a single Assert.IsTrue on the equality itself. Once the last use is gone, the boolComp declaration goes with it, because it is first declared at the EXTOPENTIME check and reused later. The explanatory comments stay: the notes about HEIGHT ranging 0..360 with -1 for unknown, the identification-mode constants, and the MARITALSTATUS and SEX enum values. They describe the field, not the byte trick. The FIRSTREGISTRATION check, which calls FailWithErrorText, is a separate pattern and stays as it is.

I also considered writing these as Assert.AreEqual. That would give better failure messages, but it would depend on how each type implements equality, including whatever Value() returns and the enum-like fields. It could then behave differently from the == the test uses today. Keeping == inside IsTrue keeps the semantics identical and matches the style of the rest of the method, so that is the right scope for a readability cleanup.

At the top of the file there are aliases: Convert = System.Convert, IntPtr = System.IntPtr, and Thread = System.Threading.Thread. The file already has using System.Threading, and probably using System among its first lines, so these names resolve without the aliases. Before removing them I need to confirm two things. First, nothing in W32_ACEInterface or the test namespace defines its own Convert, IntPtr or Thread. If it did, dropping an alias would make the name ambiguous or bind it to the wrong type. Second, using System is actually present. The build will catch either problem.

The same byte-flag pattern appears in the custom-field tests, where boolSuccessRate compares boolValue with boolValueOut. Those tests also copy RESERVE values into temporaries just to compare them, and wrap an argument in needless parentheses. The console loop has the condition !(apiRetCode != API_RETURN_CODES.API_E_NO_ERROR), which can be written as apiRetCode == API_RETURN_CODES.API_E_NO_ERROR. I am tidying those at the same time so the style stays consistent, and none of those edits changes behaviour either.

There are no new edge cases. Every rewritten assertion evaluates the same expression as before, and a failure still surfaces as an Assert.IsTrue failure at the same place. The test to rely on is the existing copy test itself. It should still pass when the copy faithfully reproduces the source, and still fail on the same field when one differs. A quick sanity check is to tamper with one value, such as SEX or HEIGHT, on the copy and confirm the assertion fires. No new test is needed, because behaviour does not change.